When a folder in the source can't be read during a plain backup run, every file under it is treated as deleted and gets a deletion time. That time then starts the clock for old-copy cleanup. A read failure should never mark files as deleted. Only a complete, successful walk should.

Step 3 of the PlainJobs run loops over manifest.All. Any record that wasn't Seen in this walk and has DelTicks of 0 gets the current ticks as its deletion time, and res.Deleted goes up. The walk already collects walkErrors, but this step ignores them. So an unreadable folder looks the same as a folder whose files were all removed. Those records get stamped, and step 4 can then count their age against KeepOldDays. The other job in FileJobs has the same gap. There the Old stamping runs only when fatal is null, and it needs the same walkErrors check added.

I'll gate the whole deletion pass on walkErrors.Count == 0. Skipping only the records under the failed folder would mean matching manifest keys to error paths, which is fragile. One bad folder delays detection until a run has no walk errors. Stamps that are already set stay as they are, because only records with DelTicks of 0 are touched. A test should make one folder unreadable and check that nothing gets a DelTicks and res.Deleted stays 0. A clean run should still stamp files that really are missing.